Saving a product's settings, whether one product at a time or from an edited settings table, ignores the "off" (taken off sale) flag. Prices, the broken-size (DuanMa) flag, the special-offer flag and the special price are saved, but a change to the off status is silently lost. Settings saves should persist the off flag along with the other settings, so that reading the product back shows the status the user chose.

At present the product DAL's UpdateSetting takes the product code, VPrice, Price, isDuanMa, isSpe, sPrice and the operator. It writes only those columns, plus OperTime = localtimestamp, filtered by ProductCode. IsOff is never part of the statement. The BLL UpdateSetting forwards mIsDuanMa, mIsSpe and the prices but not mIsOff, so whatever off value the caller sets never reaches the Product row. I plan to add an isOff parameter between price and isDuanMa, set IsOff = @IsOff in the same update, and have the BLL pass mIsOff. Keeping it in one statement means the off flag is written together with the rest, with the same operator and time, and no extra round trip is needed. The BLL already has a separate status path with an UpdateStatus call, but that is tied to clothes codes and status ids, not to this settings save.

The new parameter is positional, so every caller of the DAL method needs checking. The table-based UpdateDataTable path probably also reaches this method and needs to read an IsOff column from the row; that path still needs a look. The settings test should set IsOff = false on the one-by-one save, then set IsOff to true in the edited table and assert that ViewProduct reports IsOff afterwards, next to the existing DuanMa and SPrice checks.